The recorder file readers hard-code the on-disk record sizes for each store data type: 52, 78, 20, 36, 129 and 310. These numbers are used both when rounding bytes-per-disk down to whole records and when checking for the end of a stream. Comments such as "20+32=52" are the only thing tying a number to its record type. If a record layout ever changes, every literal in every reader has to be found and fixed by hand. The wanted outcome is one authoritative size per record type that all readers use, with identical behaviour today.

Right now this reader works out bytesPerDisk by dividing by a long literal, casting to int, and then multiplying by the same literal. The literal depends on the ChType case: 52 for sdtAnalog, 78 for sdtAnalogRep, 20 for sdtDigital, and 36 for sdtAIntegrRep, sdtDigitalRep and sdtTimeStampRep. sdtEvent uses 129. The special types and sdtBatch share 310. Later, the read loops call IsEndPosition(br, 36) and IsEndPosition(br, 310) before building an IntegratedRepData or a TSpecialData from the BinaryReader. A sibling reader does the same thing with a stream and the values 52, 78, 20, 36 and 129.

The problem is duplication with nothing holding it together. Each record class (TAnalogData, TAnalogRepData, TDigitalData, IntegratedRepData, TDigitalRepData, TTimeStampRepData, TEventData, TSpecialData) reads a fixed number of bytes in its constructor. The callers restate that count as a bare number. Three different types all happen to be 36, so a wrong literal in the wrong case would not stand out. The comments spell out the arithmetic, which suggests the sizes have been worked out by hand more than once.

I plan to give each record type a public Size constant. The rounding and end-of-stream checks will use TAnalogData.Size, TSpecialData.Size and the rest. The size then lives next to the code that reads the record. One option is a single table keyed by TStoreDataType in ReadWinConsts. That would separate the size from the type that parses it. It would also not fit the two TSpecialData variants, which share one size but are parsed with a different flag. Another option is to measure the bytes consumed after reading one record. That is circular for the end-of-stream check, which must happen before the read.

Types matter here. The old literals were long, so bytesPerDisk / 52L was computed in long and then cast to int. The multiply-assign with 52L could only compile if bytesPerDisk is wider than int, because compound assignment does not implicitly narrow a long operand to int. If Size is an int const, the division still happens in bytesPerDisk's wider type, not as int division. The cast still does the same job, and the result does not change for values that already fit in an int. If Size is a long, the expressions behave exactly as they do now. Either choice keeps the compile working. I need to check how bytesPerDisk is declared and make sure IsEndPosition's second parameter accepts whatever type I pick. I will keep the (int) cast so the expression stays clear, and leave the existing comments in place as documentation of the layouts.

The values themselves must match the current literals exactly: 52, 78, 20, 36, 36, 36, 129 and 310. The sdtSpecial1, sdtSpecial2, sdtSpecial4 and sdtBatch cases all round with TSpecialData.Size. Both the true and false parsing variants also stop via TSpecialData.Size, so they share one constant. The other reader needs the same replacements in its loops. Any further hard-coded sizes further down that file still need a look. I should also check whether the constructors themselves use these numbers, so they can refer to Size too.

A test should assert that each Size constant equals the literal it replaces. It should also construct each record type from a buffer of exactly Size bytes and check that the stream position advances by Size. Finally, it should run the bytesPerDisk rounding for a value that is not a multiple of the size and confirm the result matches the old computation.